Free-text search expressions that call a function with arguments combined by operators get the wrong argument count. For example, in "f(a AND b, c)" the operator token is counted as an argument. Function calls should report how many operand values actually remain inside the parentheses, so that nested logic evaluates correctly.

When a ")" closes a function call, the parser pops the matching "(" index from stack2 and sets functionArgCount to i - num - 1. That is every token between the parentheses. It is right for "f(a b)" but wrong whenever operators or nested function calls sit inside, because each operator token adds to the count instead of combining its operands. Once the operators are applied, the count should be the number of values left over.

Tokens between num and i are probably already in postfix order. So I walk them, adding one for each FilterExpression. For each LogicalOperator I subtract its arity minus one, since it consumes that many values and produces one. For a function token I use its already computed FunctionArgCount, and otherwise Operator.ArgumentCount. Counting commas would not help, because commas are not the separators here. A unary operator subtracts zero, and empty parentheses give zero. Tests should cover "f(a b)" giving 2, a binary operator inside giving 1 less, and a nested function call.